Several test classes each carry their own private copy of the same setup routine. It starts a new game, reads back the saved database, edits the player-1 user node under game/users, and starts again on the edited data. HubTests and BattleTests have identical copies, and KingdomTests has an inline variant that reaches into the kingdom node. When one copy changes, the others drift away from it. The setup should live in a single place that every test class can call, so that all hub, battle and kingdom tests prepare edited saves the same way.

HubTests currently defines a private static StartWith(Action<JToken> edit). It calls Play.Start() and parses Play.Saved() into a JObject. It hands db["game"]["users"]["player-1"] to the edit callback, then calls Play.Start(db.ToString()). BattleTests has a copy of this that is word for word the same apart from its doc comment. KingdomTests writes out the same four steps inline, but it hands the callback the kingdom object under player instead of the user node. All three do the same job: boot once to get a valid default save, patch it, and boot again on the patched data.

The need is duplication, not a bug. The path into the save, the user id "player-1" and the double start are all repeated. Play already owns Start, Saved and the default user argument "player-1", so that is the natural home for the helper. I am adding a public StartWith(Action<JToken> edit) to Play that does exactly what the HubTests and BattleTests copies do, with Start() and Saved() called on itself. Play needs a using for Newtonsoft.Json.Linq so it can use JObject and JToken. It probably also needs System for Action, which should be checked.

I considered two other routes. One was a shared base class for the test classes. But the tests already reach everything through the static Play helper, so one more static method fits the existing pattern better. The other was to give Play.StartWith a path parameter so KingdomTests could aim straight at the kingdom node. That adds a parameter only one caller uses. Instead I keep the callback on the user node, and KingdomTests keeps its own StartWith(Action<JObject>) as a thin wrapper. The wrapper calls Play.StartWith and casts user["player"]["kingdom"] to JObject. Its existing call sites and their JObject signature stay unchanged.

In HubTests every StartWith call becomes Play.StartWith. That covers the hub menu, world and distance, minion upgrade, upgrade cap, spell book, level-up and skill-point tests. The private method goes away, and the Saved(string path) helper stays as it is. BattleTests gets the same treatment. It passes method groups like Stage1Won and multi-statement lambdas, and both still convert to Action<JToken>. Its private StartWith goes too.

There are a few edge cases. UpgradeButtonsStopAtLevelAndKernelCap calls StartWith twice in one test. The helper always begins with a fresh Start(), so the second call's Saved() reads a new default save rather than the first edited one, just as before. Some lambdas assign a value as an expression, such as g => g["player"]["gold"] = 8000. These already compile as Action<JToken> today, and moving the method does not change that. The helper still hardcodes "player-1" even though Start takes a user argument. That matches the old copies, and I am leaving it alone rather than widening the API. Once the private helpers are gone, the System using in HubTests and BattleTests may only be needed by other code, so it is worth a check whether it is still used.

This is a pure refactor, so no new test is required. The existing hub, battle and kingdom tests are the check. They must pass unchanged, because each still sets gold, level, spells, results, current world or kingdom items through the shared path. If something breaks, the likely cause is a wrong node handed to the callback, for example the kingdom wrapper's cast.